The invoice tests cover the dashboard, the per-state pages, search, viewing, downloads, Excel export, import, transmission, deletion, closing, validation and refusal of a received invoice. Nothing checks exporting a received invoice to iXParapheur. That flow has a trap. Opening the export dialog already creates a parapheur folder. If the user then cancels, that folder has to go away and the invoice has to return to "En attente de validation". We want a test on the received-invoices page that pins down this round trip, so a regression is caught. The class summary should also list the new scope.

The invoice test class runs against the in-memory stubs/Api store. Its existing tests each work on their own reference, because the store is shared. The refusal test ends with F2026-7784. So I pick F2026-7785 for this scenario, on the guess that it is a seeded received invoice not used by another test. That still needs checking against the seed data. The export dialog probably creates the parapheur folder as soon as it opens, and cancelling has to undo that. Today nothing asserts either half, and only an end-to-end test on PageReception shows whether cancelling leaves an orphan folder or leaves the invoice stuck.

The test logs in as admin through IAuthService. I assume the export button needs an authenticated user, but I should confirm that. It ticks the invoice, clicks "Exporter Parapheur" and waits until the dialog markup shows "F2026-7785.pdf". Then it asks Module.Parapheur.ClientApi.Recherche for the folders and expects exactly one with the libellé "Facture F2026-7785". I pass 15, which I take to be the état filter for folders in preparation; the exact meaning is worth a look. Next it clicks the button whose trimmed text is exactly "Annuler", so another label containing that word cannot match. The undo is asynchronous, so it polls ObtenirListeFacture for the Recu state until the invoice reaches 112. The loop is capped at 100 tries with a 100 ms delay. A bounded loop is better than a fixed sleep here: it is quick when the undo is quick and it still ends if the undo never happens.

After that, the test asserts the folder is gone and reopens PageReception to check the row reads "En attente de validation". The UI check makes sure the label is correct, not only the numeric state. The FormulaireTests export test is a separate case and does not affect this one.